The auto-match posting flow still uses its own helpers for updating matched payments and reselecting grid rows, so it diverges from the other billing screens. It should use the same payment update and row selection so matched rows are reliably reselected after posting.

Right now the auto-match handler turns each PaymentRuleMatch into its PaymentInsuranceRepresentation and passes that list to RunInBackground. Afterwards it calls SelectRowsAsync(insuranceIds) without awaiting it. The deferred insuranceIds query is meant to be read only when the rows are reselected after posting. With a fire-and-forget call, that reselection is not sequenced with the grid reset that follows. The other billing handlers are to use the shared UpdatePaymentsAsync for payment updates and insurancePayments.SelectRows for reselection, so this handler should follow the same pattern. I'll take the matches' Payment objects instead of the insurance representation, because that is probably the type the shared update expects. I still need to check that signature.

The guard stays as it is. Posting is skipped when matchedPayments is empty, and the Distinct over case ids still sends one AutoMatched mail per case. Calling SelectRows synchronously means the deferred query is read after posting and before UnSelectAllRow and Clear. A test should check three things. First, the update runs only when there are matches. Second, the rows with the matched ids end up selected. Third, a case linked to several matched payments gets exactly one mail.